The token initialization tests show that a weak password is rejected with `PasswordProblem.MaxSequence` and leaves the token uninitialized. They never show that the same device can then be initialized with an acceptable password. That recovery is exactly what a user goes through after picking a bad password, so it should be covered. A separate happy-path test that starts from a fresh device adds little once this is in place.

Today `StagedInitialization_ReportsThePasswordProblem` calls `Initialize` with a password that fails the sequence rule. It checks that the result is unsuccessful, reports `MaxSequence`, and that `IsInitializedAsync` is still false. Then it stops. Nothing proves the rejected attempt left the device reusable. A half-applied state is possible: for example, the SO PIN step or the admin PIN change may already have run before the password check, and the next attempt would then fail. The fresh-device success case lives in its own test, `StagedInitialization_InitializesTheToken`. So the failure path and the success path are never exercised on the same device.

I'll rename the failure test to `StagedInitialization_ReportsThePasswordProblemAndTakesACorrectedOne`. After the existing assertions it will call `Initialize(device)` again with the helper's valid password (probably the `Password` default). It will assert success and that `CheckPin(TokenPinRole.Token, Password)` holds. Success after failure is the stronger claim, so I'll drop the standalone success test rather than keep two near-duplicates.

That also drops its checks of the admin PIN, the label and a second `CreateDevice()` reporting initialized. I still need to look at whether any of those belong in the retry test. The link-mode test probably still exercises a successful run.